In the security-key registration flow, the local variable that holds the exception thrown by the Windows WebAuthn call is named `misc`. The name says nothing about what it holds, and the switch that turns it into a cancel message, an already-registered message or an authenticator error message reads poorly because of it. The variable should get a name that says it holds the WinWebAuthn failure. This is part of a wider cleanup of misleading names in the admin tool, and behaviour must stay exactly the same.

Today the registration method declares `Exception misc = null` before the `Task.Run`. Inside the background task the specific catches for user-cancel, already-registered and cancel-called store the exception in that variable. The general catch does the same after logging a warning. Once the await returns, a switch on `misc` sets `StatusMessage` or returns null, and the generic `Exception` arm formats `misc.Message` into `UserMsgAuthenticatorError`. The only thing wrong is the name. `misc` sounds like a grab-bag, but the variable always holds the outcome of the WinWebAuthn call, sitting right next to `wwaResult`.

I'll rename it to `wwaException` so it pairs with `wwaResult`. The new name goes at the declaration, in every catch assignment, in the switch expression, in the `.Message` access and in the comment that explains the null fall-through to attestation building. I'm not restructuring the handling. I could have let the exceptions propagate out of the await, but capturing them in the task and switching afterwards is deliberate. The comment says it keeps `StatusMessage` and `MessageBox` on the calling context. Keeping that pattern means a rename alone is enough.

Other files get similar cleanups at the same time, such as `_userName` becoming `_machineName` and `ToPath` becoming `ToLabel`, but nothing here depends on them. The variable is local, so no other code refers to it. A test only needs to pin down that behaviour is the same. A cancelled call should still produce `CommonMsgCanceled`. An unexpected exception should still show its message through `UserMsgAuthenticatorError`. A successful call with no exception should still move on to building the attestation.